The plot editor only shows a line of text for the selected chart, and graphs placed on a page carry no plot settings at all. A graph's plot type, title, marks and grid should be editable and saved with the page. Apply or OK should keep the edits, and Cancel should put the settings back as they were.

Today Plot is a plain class. Its OnPropertyChanging fires LayerChanged, then the parent model, then the diagram program, and OnPropertyChanged runs them in the reverse order, ending with Rendered. It has no per-setting events and no way to begin, end or cancel an edit. The editor needs a style object it can bind controls to and roll back. The graph element will hold a Plot, so the simplest fit is to make Plot implement Collections.IGraphicStyle. I will do that as a partial class, with the events, BeginEdit/EndEdit/CancelEdit and a snapshot in their own file, so the existing property code stays as it is.

In this file I make the class partial, declare the interface and route notifications. The style's "changing" event goes first, before the existing chain, and its "changed" event goes last, after Rendered. That keeps the symmetry the comment describes. Only some PlotProperty values map to a style event, and the rest do nothing. A test should check the order of these events. It should also check that CancelEdit restores the settings and still raises the changed events.